Currency prices on article lines round a halfway amount the wrong way. With the euro at a rate of 1.2345 and a price of 10, the currency price should be 12.35 and Sage accepts 12.35. Our checker instead computes 12.34, so correct lines are probably rejected and filled-in lines get the wrong value.

When prices are checked or filled in, the currency checker uses Math.Round(value, floatingPoint) without a midpoint mode. In .NET that means round-half-to-even. Direct quotation gives 10 × 1.2345 = 12.345, and banker's rounding turns that into 12.34. The comment beside the comparison already says 12.35 is expected and 12.34 is rejected, so the code contradicts its own intent. A caller who supplies 12.35 is probably refused, and a line with only PrixUnitaire gets 12.34. The same rounding happens in three places: the check, deriving PrixUnitaire from PrixUnitaireDevise, and deriving PrixUnitaireDevise from PrixUnitaire. Each has a Certain and an Incertain branch. I'll pass MidpointRounding.AwayFromZero to all six calls so checking and deriving can't disagree. Only exact midpoints change, and negative amounts round away from zero symmetrically.

The test should use a FactureVente document with IdDevise 1 and CoursDevise 1.2345. One line supplies PrixUnitaireDevise 12.35, which must pass the check. A second line has only PrixUnitaire 10 and must come out as 12.35.